On the admin page for user grades, the "Del" action currently does nothing: clicking delete on a grade leaves it in place and shows no message. Deleting a grade should actually remove it, be recorded in the admin log, and tell the administrator whether it worked.

Right now the "Del" case in the Select on the action in ValviNix_UserGrade is empty. Add and Perss each show their control and hand it ValviNixForum, but Del falls through silently and the page renders without feedback. The data layer already has ValviNix_DelUserGrade on IIxneTroData, which I need to confirm takes the grade ID and returns 0 on success. I'll pass Request.QueryString("UserGradeID") to it and branch on the result. On 0, I write a log entry through ValviNixInsertIntoLog with the current user name and Request.CurrentExecutionFilePath, then Server.Transfer to ValviNix_Message.aspx with MessageType=1. Any other result transfers with MessageType=0 and an error text. This mirrors how the update pages report their outcomes.

I'm not adding a separate confirmation control, because the message page already covers both the success and failure feedback. A missing or non-numeric UserGradeID is an edge case, and I still need to check how ValviNix_DelUserGrade handles it. Deleting a grade that users still hold is another edge case to look at. A test should confirm that a valid ID removes the grade and writes exactly one log row, and that a failed delete shows the error message without logging anything.